The sync adapter and provider setup code names its output parameters with throwaway names like p, p1, or numbered sqlParameter136-style names. That makes it hard to tell which parameter belongs to which command. The variables should get descriptive names that say what each one holds, with no change in behaviour.

In this file, the SelectNewAnchorCommand setup builds the BigInt output parameter @sync_new_received_anchor in a local called p. It sets Direction to Output and adds it to the command. The adapters elsewhere use p, p1 and p2, or sqlParameter136 through sqlParameter191, for their @sync_row_count outputs. Nothing in those names says which command a parameter belongs to. In methods that declare three of them in a row, it is easy to attach the wrong one. I'm renaming the local here to newAnchorParameter. The row-count locals become insertRowCountParameter, deleteRowCountParameter and updateRowCountParameter.

This is a pure rename. The parameter name string, SqlDbType, Direction and the Parameters.Add call all stay the same. The comment that it must remain an output parameter stays too. I'm keeping separate locals rather than inlining an object initializer, so the change stays minimal. Within each method the new names must not collide. No test beyond a build is needed, though existing sync tests should still pass unchanged.